In the smithy's enchant tab, washing a blade gives a result that the player can keep or drop. The Back button already asks before dropping an unkept result. Switching to another smithy tab, or closing the smithy window, probably drops it without asking, so a paid wash can be lost by a stray tap. Both actions should ask "Give up the washed attributes?" first. Cancel must leave the player on the wash view with the result intact. Tab content in tabbed windows should also be findable under stable, per-tab paths for the UI tests.

Today the smithy's tab contents sit under names taken from their prefab clones, such as SmithyEnchantView(Clone), SmithyStrengthenView(Clone) and SmithyComposeView(Clone). The wall, activity and setting windows follow the same pattern. The enchant wash flow already guards one exit: pressing WashView's Back with an unkept result brings up the Alert, and the tests confirm it with btnYes. Switching tabs and the window's btnClose probably skip that guard, because the window handles them without asking the enchant view.

I want the shared tab window to ask its current view whether it may be left before it does anything else. A hook only on the enchant view would miss the close button and the tab bar, which belong to the window. The question has to come first, both for a tab switch and for a close. If the player cancels a move to tab 3, the compose view must never be built, so there should be no TabView3 under Smithy afterward. If the player cancels a close, TabView4 must still be active in the hierarchy. I am also giving each tab's content a stable name, TabView plus the tab's index. The tests can then address it no matter which prefab fills it, and the wall, activity and setting tests move to the new paths as well.

The edge cases are these. A kept or never-washed result must not prompt at all, and the existing strengthen and compose flows must behave as before. The guard should only ask while WashView is showing an unkept result, which the test reaches by pressing Button3 after Button2 shows. Confirming through Back and btnYes must still write the result, so the check on wash_finall[0].value for equip 301 has to keep passing. Other windows that use the shared tab mechanism need a default that always allows leaving, so nothing else starts asking.

The test should pin down several things. Tab(3) with an unkept wash shows the exact alert text. btnNo keeps EnchantViews() at "WashView" and does not create TabView3. btnClose shows the same alert, and btnNo leaves TabView4 active. After that, the old Back-then-Yes path still commits the wash. Every old (Clone) path of tab content in the smithy, wall, activity and setting tests changes to its TabView index.